Filtering products by category in the sales screen misses products. Some products belong to more than one category, or get their category only through the product–category link table, and selecting that category leaves them out. The filter should return every product linked to the chosen category.

The product search in VentaV15Service builds its SQL from optional filters. The text term is matched as a substring against both nombre and codigo. The category filter today compares the single productos.categoria_id column against @cat. The schema also has a producto_categorias table that pairs producto_id with categoria_id, so a product can probably carry several categories. Where that table is the real source, filtering on the single column drops products whose column is NULL or holds some other category.

I will make the category condition test membership in producto_categorias with an id IN subquery. I prefer that to a JOIN because a product with duplicate link rows would come back twice through a JOIN. The IN form also leaves ORDER BY nombre and LIMIT @lim alone. The @cat binding keeps its name. One open point is products that have only the legacy categoria_id and no link row: they would now drop out. Someone still needs to check whether the migration or schema setup fills producto_categorias from categoria_id. Tests should cover a product linked to two categories, showing it under each; a product with duplicate link rows, showing it once; and the text and category filters working together.